GetRelativePath always joins the ".." steps and path parts with a hard-coded backslash. On non-Windows platforms this produces paths that don't resolve, such as .\..\c\d.txt. It should use the platform's own separator so the relative paths it returns work wherever the code runs.

Right now GetRelativePath counts how many leading components the reference path and the target path share. It then appends "\.." for each remaining component of the reference and "\" plus the name for each remaining component of the target. The result starts from "." and is always backslash-separated, which is only right on Windows. On Linux or macOS the output is a single odd filename, not a navigable path. I'll swap the literal backslash for Path.DirectorySeparatorChar in both loops and update the comment so it says the Windows example is platform-specific. I'm not switching to a framework relative-path helper. That would likely drop the leading "." and change the output shape callers may depend on.

The splitting of the inputs into stripRefPath and stripPath happens earlier and probably still needs a look, to confirm it also splits on the native separator. Otherwise the common-prefix comparison would be wrong off Windows. A test should build the paths with Path.Combine, e.g. ref dir/b and target dir/c/d.txt. It should then assert the exact result "." sep ".." sep "c" sep "d.txt" using the runtime separator.